The test class for the environment-initialisation command builds the path to its temporary SQLite database in three separate places: the generated config file, the query helper, and the assertion that no database is created for a missing config. If the file name ever changes, the copies can drift apart. The path should be defined once in the fixture so every use agrees.

Right now `ainiciarambienteTests` calls `Path.Combine(folder, "test.db")` three times. The constructor uses it to write the `Default` connection string into `test.config`. `Query` uses it to open a `SqliteConnection`. The missing-config test uses it to assert that no database file appears after `Main` fails. Nothing checks that these three strings match. If one is edited and another isn't, the tests would quietly look at the wrong file. The `File.Exists` assertion would then pass for the wrong reason.

I'll add a readonly `database` field next to `configFile` and assign it in the constructor before the config text is written, so the interpolated connection string can use it. `Query` and the `File.Exists` check then read the same field. I considered a field initializer built from `folder`, but a field initializer can't reference another instance field. Assigning it in the constructor, the same way `configFile` is set, is the natural fit. Behaviour stays the same: the path is identical and the tests should pass unchanged. No new test is needed, since this only refactors the fixture.